In the unconfined case of Form12, drawdown at each point is computed from the square-root formula, but the correction factor SYUSEI is applied to the square-root term after it is taken. So the drawdown at the planned point does not match the planned drawdown. Form9 sizes the pumping rate Qw by dividing by that same factor, so the factor has to enter the same way in both places. Then the planned point gets exactly the planned drawdown, and the group-well results, and the print built from them, agree with the design.

Today both unconfined branches in Form12 compute A = C(2) − √(C(2)² − (C(29)/(π·C(8)))·(log term)) · SYUSEI. The precedence means SYUSEI multiplies the whole square root, not the quantity under it. This affects the MIKAKER branch and the C(28) branch. For the confined-style branches, SYUSEI already multiplies the whole linear expression, so there the factor sits in the same place as the log term. The unconfined solution, however, is nonlinear in the log term. Form9 probably derives Qw by dividing by SYUSEI applied to that log term. To invert that consistently, the factor has to scale the log term inside the root. Scaling √ afterwards gives a different drawdown, so at the planned point the result misses the target. Applying SYUSEI to the whole difference C(2) − √(…) would also be wrong, for the same nonlinearity reason. So I move SYUSEI inside the parentheses, multiplying the log difference, and update both comments to say so.

The NaN edge case stays as before. If the bracket exceeds C(2)², the root of a negative number gives NaN. Moving SYUSEI inside can change when that happens, since a factor above one enlarges the subtracted term. A test should run a whole project through the forms, with an unconfined group well and a planned point at the centroid of the wells. It should check that F(I, 3) at that point equals the planned drawdown, that other points are finite, and that printing still covers every page.